The report settings code in the Takeoff.Reports namespace stores its values in fields with single-letter names such as a, b, c and z. The property accessors for Title, SummaryTitle, AreaAbbrev, AreaLandAbbrev, LengthAbbrev, ShortLengthAbbrev, VolumeAbbrev and TableExistsCharacter, and the assignment of the material collection serial, are hard to read and easy to wire to the wrong field. Please give these fields descriptive names that match their properties. Public property names and behaviour must stay exactly the same, because callers and report output rely on them.

Right now each string property on the nested settings class just reads and writes a one-letter field. Title uses a, SummaryTitle uses b, and so on through TableExistsCharacter using h. In the settings-loading code, the value of CustomTakeoffReportViewModel.MaterialCollectionSerial goes into a field named z. Nothing is functionally wrong, but nobody can tell from a name like g that it holds the volume abbreviation. A mismatched accessor would also be nearly impossible to spot in review. The fix is purely a rename. Each backing field takes an underscore-prefixed name taken from its property, such as _title, _summaryTitle, _volumeAbbrev and _materialCollectionSerial. That matches the existing _noDataMessage convention in the same class.

I'm deliberately not switching these to auto-properties, even though the accessors are trivial. The fields may be referenced directly elsewhere in the file or in partial parts of the class. Keeping explicit backing fields lets me rename them in place without touching those uses. The declarations of a through h and z, and every other direct reference to them, probably outside these lines, have to be renamed in the same step or the build breaks. I also need to check that the short names aren't reused for something unrelated, such as locals or parameters, so I don't rename the wrong symbol.

Behaviour must not change. A test should set and read back each of the eight string properties and confirm the values round-trip independently, so no two properties share a field. It should also confirm that loading settings carries MaterialCollectionSerial through from the view model.